Objects passed into the Vulcan runtime helpers (Empty, IsInstanceOfUsual, AAdd) are wrapped as __Usual inconsistently. Some places use C# cast syntax, and some pass the raw object with no wrapping at all. All of them should wrap the object the same explicit way, so these call sites behave predictably and are easy to read and maintain.

In this file, three calls wrap an object as __Usual with a C# cast: `(__Usual)this.Parent` in the `IfcSpatialStructureElementContainer` check and the Empty test of the FamilyTreeLabel path, and `(__Usual)oElement` in AddChildElement. The cast and `__Usual.op_Implicit(...)` call the same conversion operator. So the point is not a change in behaviour. It is to make the conversion written out and uniform across the codebase. In the sibling search-view classes, `Empty(oWindowCache)` and `AAdd(aRes, oFlagCache)` pass the object with no wrapping at all. Those get the same explicit form too. The other LevelItem file also replaces its `(Vulcan.__Usual)(x)` casts. I'm keeping the `(Vulcan.__Usual)(this.aChildren)` cast in RemoveChild as it is, because it wraps an array, not an object reference.

I'm not touching the logic. `oParent` is still the field that gets read while `this.Parent` is tested, and the label string stays as it is. Because of that, no new test really applies. The existing behaviour should hold. In FamilyTreeLabel, a container parent recurses, a non-empty other parent gives "parent,label", and a null parent is still reported empty. Children should still append in order.